AppState has a misspelled public method, UpdateBrowserDimentions, and its end-year setter is named UpdateEndMonth even though it sets EndYear. These names mislead readers and callers. Correct both names and keep every caller, test and doc comment consistent, with behaviour unchanged.

UpdateBrowserDimentions in AppState stores the browser width and height, then sets the width-band layout flags that the nav menu, the date selector and the footer read. The JS-invokable static UpdateBrowserDimensions in the client already uses the correct spelling and forwards to the misspelled method. So the codebase has two spellings of the same idea. The method that sets EndYear is named UpdateEndMonth, which is simply wrong. I am renaming both rather than adding correctly named wrappers. Wrappers would leave the bad names in place, and this project probably owns every caller, so a direct rename is cleaner.

After the rename, the JS bridge, the doc comment on the width thresholds, the AppStateTests case (test name included) and the component tests for NavMenu and DateSelector all have to use UpdateBrowserDimensions. Callers of UpdateEndMonth still need a look so they can be updated. The existing tests should keep passing with the same assertions, which shows the rename changes no behaviour.